Fish and fish-book rows read their comma-separated cells (fish location ids, a book's fish list) with the same hand-written split, trim and drop-empty loop, copied into each database loader. That duplication is easy to get subtly wrong in one place. Parsing a list cell should be one shared, consistent behaviour on the CSV reader.

Right now the fish database builds a local locationIds list by splitting the "LocationIds" cell on commas, trimming each piece and skipping pieces that are empty after trimming. The fish book database does the same thing for its "Fishes" cell, adding into fb.Fishes after constructing the object. The two loops are identical apart from their names, so the split rules live in two places. I'll put one method on CSVData that takes a row and a column and returns a fresh list with those exact semantics. Each loader then assigns the result directly in its initializer. I'm keeping the behaviour unchanged rather than switching to something like Split with a remove-empty option, because that alone would not trim, and blank entries such as "a, ,b" have to disappear.

Edge cases to keep: an empty cell gives an empty list, not null. Spaces around items are stripped. Trailing commas produce no blank entries. A test on GetList should pin all of these, plus the item order. Other loaders with the same loop probably exist and still need a look.